The "import the MIRSPIRO 1.x database?" question is backed by two separate stored settings. One dialog saves its "do not ask again" choice under one key, and another import dialog uses a different key for the same question. Ticking the box in one place therefore does not silence the other. The setting keys are also named inconsistently across the app.

Both dialogs should read and write one clearly named "ask for MIRSPIRO 1.x import" setting. The dialog should keep building against the reworked popup-closing helper and the trimmed project dependencies.

The question view model seeds _doNotAskAgain from SettingService.GetBoolean(SettingKey.MIRSPIRO_STARTUP_IMPORT, false) and negates it. When the key is absent, DoNotAskAgain therefore starts true. The setter writes the negation back under the same key. The other import question model does the same inversion, but against SettingKey.NADB. That split is why the two dialogs disagree.

I am pointing both view models at the renamed key Ask_For_MIRSPIRO_1x_Database_Import. I keep the inversion on both read and write, because the stored value still means "ask" while the property means "don't ask". Renaming only one side would reintroduce the split. This goes together with the wider key renames, such as the feedback and uninstall keys, so the enum should keep compiling everywhere. Values already saved under the old keys probably stop being read after the rename. Whether a migration is wanted for existing installs still needs a look.

PopupUtility.ClosePopup is losing its returnToPreviousPopup argument, so ExitCommand calls it without one. The old call explicitly passed false. I need to confirm that the parameterless overload also does not reopen a previous popup, or the Exit button's behaviour changes. The project also drops the ValneviaSpiroCommonUtilities dependency, so I am removing that using, the static EventLog import and the unused DrataRa.DrataRa3 using. Before doing so I should check that nothing in this class calls EventLog members unqualified.

A test should pin down three things:
- Toggling DoNotAskAgain in either dialog writes the inverted value under the same single key.
- The other dialog then reads that value.
- With no stored value, DoNotAskAgain still starts as true.